The Town scene scripts still call the old `SagoEasing` easing class for every tween. That includes the dragon's pop-out and return, the bell, the balloons, the ball jump and the eye blinks. The project's easing functions are now exposed as `CalterelEasing`, and every animation call site should use that name so the scripts build against it. Timing and motion should look exactly as they do today.

In the dragon script, the reveal coroutine does two things. It scales `DragonTransform` to `Vector3.one` and moves it to `(0, 0.35f, m_DragonLocalStartPosition.z)` over 0.7 seconds with `SagoEasing.Elastic.EaseOut`. Later it scales and moves the dragon back to `m_DragonLocalStartScale` and `m_DragonLocalStartPosition` over 0.35 seconds with `SagoEasing.Sine.EaseInOut`. The only thing tying these calls to the old name is the class qualifier. Everything else stays as it is: the `TransformAnimationUtil` helpers, the durations, the targets and the `WaitForSeconds(0.3f)` pauses. So I'll swap the qualifier to `CalterelEasing` and touch nothing else.

I could add an alias or a shim class named `SagoEasing` that forwards to the new one. That would leave two names for the same thing, and the rest of the Town scripts are being moved over in the same pass anyway. Those are the bell, balloon, ball and eye scripts, plus direct calls such as `Cubic.EaseOut(maxSpeed, minSpeed, t)` that compute a value rather than start a tween. This probably only works if `CalterelEasing` exposes the same nested `Elastic`, `Sine`, `Back` and `Cubic` classes with matching signatures, so I still need to check that. I also need to search the whole project for remaining `SagoEasing` references, including ones outside Town. There's no behaviour to test beyond the project compiling and the dragon's motion and timing looking unchanged in play.